The message-body test assumes that encryption is keyed on the voice user name. Message bodies should open only for the account's signed-in user name instead. The test has to switch the user and restore it through the name that decryption actually reads now, or it no longer checks that messages open only for their receiver.

MessageBodyOpensOnlyForItsReceiver currently saves SharedPrefs.VoiceUserName, sets it to "alice", builds an Evaporate text body for "alice", and checks two things. The suffix after the last comma must be "5", and DecryptMessage must return the plain text. It also checks that a body formed for "bob" does not decrypt to its text. Util.DecryptMessage probably keys on SharedPrefs.UserName now rather than the voice name. If so, setting VoiceUserName leaves the real receiver identity untouched, and the test passes or fails depending on whatever user name earlier tests left behind.

I'll swap every use of VoiceUserName in the test for SharedPrefs.UserName: the saved value, the assignment to "alice", and the restore at the end. That way the test isolates the identity that decryption depends on and puts it back for other tests. The restore still comes after the asserts, so a failing assert leaves the value changed; wrapping it in try/finally might be worth it. The test should pin that only the receiver's user name opens a body, and that the format suffix stays "5".